The 0.25-second window fade is typed out by hand in several places: show and hide in the base window, and hide in the battle preparation panel. If one of them is changed, the fades drift apart. All of these fades should read their timing from one shared setting, so they stay consistent and can be tuned in a single place.

Today BaseWindow passes 0.25f to UIAnimationTools.ActivateCanvasGroup on both the show path and the hide path. BattlePreparationPanel.Hide passes the same literal. Nothing ties these numbers together. The fix is a single named duration held by UIAnimationTools, since that class already owns the fade coroutine, and every call site reads it. I don't want to give ActivateCanvasGroup a default parameter value. That would hide the duration at the call site, and it would bake the value into each compiled caller instead of reading it from one place. A serialized per-window field is also out of scope, because the goal is one consistent value, not a per-window one.

The value has to stay 0.25 so that nothing changes visually. The stop-before-start handling of _Coroutine and the IsVisible updates stay as they are. I still need to search the project for any other ActivateCanvasGroup calls that pass 0.25f by hand. A test should check that show and hide finish after the shared duration, with alpha at its end value and IsVisible correct.